The layout tests share the "ScriptsManager wiring" collection and, after a layout load, reset the chart manager's private script-loading flag so the robot launch tests can start the library themselves. That couples two test classes. It also leaves the layout tests free to run alongside other tests while they close and open the desktop's windows. The layout tests should run alone, after the others, and each test should handle its own start-up state.

Right now LayoutsTests sits in the "ScriptsManager wiring" collection. Its constructor builds the main form with a fresh UnityContainer. The config test ends by reaching into ChartManager through reflection and setting "scriptsLoading" back to false. It does this because loading a layout starts the script library once per process, and RobotLaunchTests expect to start it themselves. So the layout test is cleaning up for a different class. These tests also close and open desktop windows and load layouts, which is global state, so they should not share a run with other work. I'll give them their own "Layouts" collection definition with DisableParallelization set to true, so they run alone, and drop the shared collection. The main form gets built as new MainForm(null) followed by PreLoad(), which lets me drop the Unity using. That probably depends on the constructor accepting null and PreLoad doing the setup the container used to trigger, so both still need a check.

The reset of scriptsLoading moves to where it is needed: Layout_read_from_its_file_loads_the_strategies clears the flag before it waits for ManagerInitilized. Then that test no longer depends on whether a layout load has already run the start-up, whatever order the tests run in. What the tests should still pin down is that the named layout round-trips, with LastConfig set to "first", and that the strategy test sees its ready event even after a layout test has loaded first.